The data-type list code in the ODBC TRL layer uses local variable names that mislead readers. A native ODBC connection is named as if it were an Oracle one, the parser is called trlP, and a table is called just d. Nearby data-type and paging code has the same problem. Readers trip over these names and could misread what the code does. I want them renamed to say plainly what each variable holds, with no change in behaviour.

In the data-type list, the Name getter builds a TrlParser called trlP and returns a fixed localized "Data Types" label when its Schema is null. The Data getter casts Connection.Db(ConnectionType.Read) to NativeOdbcConnection but stores it in oracConn. That name suggests an Oracle connection, which this is not. GetTrls and GetTrlCount both read Data into a variable named d. Data queries the connection again on every read, so the two methods each fetch the list on their own. Nothing is wrong in how it runs. The names are simply noise or misleading.

I will rename these to parser, nativeConn and dataTypes and leave each expression alone. That includes the try/finally that hands the connection back to Connection.Release, and the null check in GetTrlCount. I considered caching Data, since reading it twice costs two queries, but that would change behaviour and belongs in separate work. The same cleanup goes into the sibling files. In DataTypeTrl, tryParse becomes dataType and tmp becomes createParams. In RequiresScaleModifier, lengthMod becomes scaleMod, because it holds the scale lookup, not a length one. In the paging filter, file_index becomes folder_index, since it counts the sub-folder entries placed ahead of plain items.

All of these are locals, so no caller outside should need to change. I still need to check that no new name clashes with a field or member in the same scope. The existing tests should pass unchanged. Tests worth keeping in place: the "Data Types" label when there is no schema, a count of 0 when Data is null, SqlType staying 0 for a DATA_TYPE that is not an integer, and folder entries ordered ahead of plain items within a page.